The check that spots an executable running from a temp folder builds its folder prefix with a hard-coded backslash. On systems whose path separator is '/', no path can match it, so such runs are never treated as temp. The check should work with the platform's separator, still reject sibling folders that share a name prefix, and have tests that pin both.

The code takes the full path of each candidate temp folder, trims any trailing slash or backslash, then appends "\\". It accepts the exe when that root is longer than 3 characters and the exe's full path starts with it, ignoring case. Where the separator is '/', Path.GetFullPath never yields a backslash after the folder, so nothing matches. I'll append Path.DirectorySeparatorChar instead. Dropping the separator altogether is not an option: the trailing separator is what keeps "Temp2" from matching "Temp", and the length check is still needed to skip a bare drive root.

Nothing tests InTemp directly yet. I'll add two asserts. One checks that a TaldeVan.exe inside the test's working folder, which is probably under the system temp path, is caught using TempDirs(). The other checks that dir + "2" is rejected when only dir is listed. A separate quiet-menu test looks for DateTime.Now.AddHours(1)'s hour in the menu text. It can fail if the hour rolls over between showing the menu and the assert, so I'll match the "(HH:mm까지)" shape at the end of the text instead.